The layer-list loop casts each scene layer to a feature layer and stores it in a local named `ipG`, which tells a reader nothing. Give that variable a descriptive name so the intent is obvious when maintaining this code. The list's labels and check states should not change.

Right now the loop over `myScene.LayerCount` fetches each layer with `get_Layer(i)` and tries `ipLayer as IFeatureLayer`. The result goes into `ipG`. If the cast works, the list item shows `FeatureClass.AliasName`. Otherwise it falls back to `ipLayer.Name`. `ipG` is an unclear abbreviation. Nothing in it says this is the feature-layer view of the current layer, and the rest of the file uses the longer `ip`-prefixed style like `ipLayer`. Renaming it to `ipFeatureLayer` fixes that and keeps the same prefix convention.

This is a pure rename inside the loop body, so the null check and the choice of label stay exactly as they are. The `Checked` and `BlChecked[i]` assignments stay untouched. While tidying, I'm also dropping a stray doubled semicolon in another file's `BtnUp_Click`. No test is needed beyond checking that the layer list still fills with the same names and visibility flags.